When a DS401 pressure sensor in the instrument configuration names a CAN node that has no matching DS401 device, the configuration code logs an error but carries on as if the sensor were properly set up. Reading that sensor can then fail, which can affect the rest of the hardware. Such a sensor should simply report no reading (NaN). Every other correctly configured sensor, such as the system gauge, must still build and give readings.

In the DS401 pressure sensor's configuration, the branch where no DS401 device is found only logs "DS401PressureSensor configuration failed…". It never sets hardwareError, so the code under `if (!hardwareError)` still runs as though the sensor were fully configured. The read path checks `this.enabled && IsInitialized && enabled`, and the comment there says inputIndex stays null until InitializeImplementation succeeds. Nothing in the guard actually checks inputIndex. So a sensor that gets past initialization with a null inputIndex probably dereferences it on read instead of returning NaN. I will set hardwareError in the missing-device branch so the later setup is skipped. I will also add `inputIndex != null` to the read guard, so a half-configured sensor gives NaN no matter how IsInitialized ends up. I prefer fixing both places over having the manager drop the sensor. The sensor stays addressable by id, and callers already treat NaN as "no reading".

The test edits a copy of the config. It adds a Gauge sensor, a pressure sensor "Cabinet" whose DS401NodeID is "NoNode", and a temperature sensor "Stage" whose NodeId is "NoNode". It then builds, initializes and shuts down the hardware. It must pin down three things: Cabinet reads NaN in millibar, Stage reads NaN in Celsius, and the system sensor reading is not NaN. That last check shows the bad sensors don't stop the others from building. The temperature side is asserted too, but I still need to look at whether its sensor handles a missing node the same way or needs a matching fix.